The handler that converts between the chosen unit and world units is hard to read. Every branch stores its result in a numbered temporary, such as decimal1 through decimal8, that is used once, and the two inputs are called num1 and num2. These names say nothing about what they hold, which makes the conversion factors and the clamping harder to check during review. I would like this code cleaned up so the inputs have meaningful names and each branch reads as a single assignment. Every conversion result, including clamping to Maximum, must stay exactly as it is today.

The handler branches on `Module1.LastFocused`. When it is 0, it reads `textValue.Value` into a double called `num1`. It then multiplies by the factor for the unit in `comboUnits.Text`: 52.5 for metres, 0.525 for centimetres, 1.3 for inches and 16.0 for feet. The result goes into `textUnrealUnits`. Otherwise it reads `textUnrealUnits.Value` into `num2`, divides by 52.5, 0.525 or 1.3, or multiplies by 0.0625 for feet, and writes the result into `textValue`. In each branch the product is first wrapped in a local decimal, `decimal1` to `decimal8`, and then assigned. Some branches pass it through `Math.Min` against the target's `Maximum`, and some assign it directly.

Nothing is broken in how it computes. The problem is the naming. `num1` and `num2` hide which field each value came from, and the eight numbered decimals add a line per branch without adding meaning. I plan to rename `num1` to `length`, because it is the measurement in the user's chosen unit. I plan to rename `num2` to `unrealUnits`, because that is exactly what it holds. I will also build each `new decimal(...)` inline in the assignment or in the `Math.Min` call, so every branch becomes one statement.

I considered a larger restructuring. One option is a lookup from unit label to factor, which would remove the nested if/else chain. Another is to make every branch clamp the same way. Both would change more than a readability pass should. Making clamping uniform changes behaviour, so it needs its own reasoning and tests. For now I keep the branch structure, the string comparisons and the set of branches that use `Math.Min` exactly as they are. That way the rename can be reviewed on its own. The uneven clamping probably deserves a separate look afterward.

The edge cases are the ones the comments already describe. `Value` must stay between 0 and `Maximum` (524288) or the assignment throws. So 10000 metres, which gives 525000, has to be held at `Maximum` in the metres branch, and `Math.Min` must still wrap the same expression there and in the inches, feet and reverse-centimetres branches. An unmatched unit text must still leave the other field unchanged. I also need to keep the existing comments on the branches they explain, such as the metres example and the note that 0.0625 is 1/16. Because both locals are scoped inside their own branch, the new names cannot collide, and nothing outside this method should need to change.

A test should pin down the results before and after for each unit in both directions. Two metres should give 105 world units. 32 world units should give 2 feet. 10000 metres should clamp to `Maximum`. An unrecognised unit should leave the target field as it was. These checks show that the renaming and inlining changed names only, not values.